Repeated use of the clash plug-in within one session misbehaves. Each model load, and each time the review pane is shown, makes the pane's visibility and update-model events fire their handlers again, so one click can trigger several model updates. The clash-update progress-ended handler also piles up across runs. The check meant to skip untitled or unsaved documents passes for every file name. The configuration pane should open on the default-configuration view model. Each load, show and run should leave exactly one active handler, and untitled documents should be skipped.

The model-load handler creates ReviewClash once, if it is null, and reuses it afterwards. Then, on every load, it attaches ReviewClash_OnReviewPaneVisibilityChanged, ReviewClash_OnReviewPaneVisibilityOff, ReviewClash_OnReviewPaneVisibilityOn and probably ReviewClash_OnUpdateModelRequested with +=. Nothing detaches them between loads. The control is static and lives across documents, so opening a second model leaves two subscriptions of each, a third leaves three, and so on. Every visibility change or update request then runs the same handler several times.

ReviewClash_OnReviewPaneVisibilityOn has the same problem on a smaller scale. It attaches OnUpdateModelRequested whenever the pane is shown and relies on the Off handler to detach it. If On fires twice without an Off in between, or the load code has already attached it, the handler ends up subscribed twice. I do not want to track subscription state in a flag, and I do not want to restructure the control's lifetime. The usual idiom is enough: detach each handler with -= just before attaching it with +=. Removing a delegate that is not subscribed does nothing, so this is safe on the first load. Every later load or show then leaves exactly one subscription. It also works whichever of the load path and the On handler attaches OnUpdateModelRequested first.

The clash-update completion code already detaches ProgressUpdating, ProgressSubOperationBegan and ProgressSubOperationEnded from Autodesk.Navisworks.Api.Application, but it leaves updateClash_ProgressEnded attached. Wherever the update starts, probably every run adds another ProgressEnded subscription, and the end-of-progress work repeats once per earlier run. Detaching ProgressEnded next to the other three is the symmetric fix. I still need to look at the start of the update to confirm it subscribes ProgressEnded with +=. If it does not, this detach is harmless.

The file-name guard reads "not containing untitled OR not empty". For any non-empty name the second operand is true. For an empty name the first operand is true, because an empty string does not contain "untitled". So the guard never blocks anything, and untitled documents go through the saved-file path. With && the block runs only for a named file that is not untitled, which is what the surrounding code expects. The ToLower call still runs before the emptiness check. I should check whether CurrentFileName can ever be null at that point.

Two other edits go with the wider rework. When ReviewConfig gets its DataContext, with or without ClashConfiguration, it should use CMSGlobal.Controls.ViewModels.ConfigurationDefaultViewModel instead of ConfigurationViewModel. Both constructor shapes are used, so that type needs a constructor with no arguments and one that takes a configuration. The AddinUpdate import becomes a using static. It is probably a class whose nested members, such as UpdateNotify, are referenced directly, as the new command handler in the ribbon code does. I should check that no other file still imports it as a namespace.

Tests should pin down several things. After loading two or three models and showing the pane, one update request calls ReviewClash_OnUpdateModelRequested exactly once. Showing the pane twice without hiding it still gives one call. Two consecutive clash-update runs each fire the progress-ended work once. Names that are empty or that contain "untitled" in any letter case skip the guarded block, and a normal saved path enters it.